Writes to the radar board can fail without any sign of it. If the SPI word or the GPIO framing call fails, the write is still reported as good whenever the final GPIO call succeeds. A loaded register file with a bad line stops with no message, and a failed direct write says nothing at all. The chip names in the write routine's comments do not match the devices actually wired to each index. Writing R11A or R12A clears the highlight on the wrong text box. The user needs failures reported and the right box cleared; a maintainer needs the comments to be correct.

In the write routine, each GPIO-framed branch assigns the return value of bitClear, then writeU32, then bitSet to rtnVal, each overwriting the one before. Only the bitSet result is left when the code decides whether to log the write. A failed SPI word, or a failed clear of the framing line, is therefore reported as a good write as long as the final set succeeds. The comment above the device 0 branch even states this outright. The same pattern appears for device 0 on mask 32, the MMIC2/MMIC3 branch on mask 4, and device 2 on mask 64.

My fix is to keep the first assignment and OR the next two results into rtnVal. A nonzero code from any of the three calls then survives to the check, so the write is logged only when all three return zero. I could store each result separately or return early after the first failure. But returning early after a failed clear would skip the bitSet and leave the framing line low, which the existing comment warns breaks the next write. ORing keeps all three calls in order and costs nothing. I'll change the comment to match. Elsewhere a GPIO 9 pulse has the same overwrite between bitSet and bitClear, so it gets the same treatment. The MMIC1 branch uses slave select B rather than a GPIO line, and it still needs a look.

The chip labels in these comments are wrong. Device 0 is written from the Reg5901A array by the R11A and R12A handlers, so it is the ADF5901, not the ADF4159. Relabelled the same way, the SS_B branch becomes the ADF5903, the MMIC2/MMIC3 branch the ADF5904, and device 2 the ADF4159. Only comments change here. Anyone reading the branches to trace a fault needs them to be accurate.

The register-file loop parses each non-empty line with Convert.ToUInt32 in base 16. A non-hex line, or a value wider than 32 bits, throws. Where that exception ends up is probably outside this method, and the user sees no clear reason the load stopped. I'll catch the parse failure, log a message naming the offending line, and return. That keeps the documented behaviour: the loop stops, lines already sent stay written, and every line still goes to device 0. Skipping the bad line and carrying on would be worse, because later registers would be applied on top of a missing one. The direct-write handler has an empty catch; it should log the exception message instead.

The R11A and R12A button handlers reset the BackColor of R115901Box and R125901Box, not R11ABox and R12ABox. The box the user just wrote stays highlighted as though it were still pending, and the unrelated box gets cleared. Pointing each handler at its own box fixes this.

A test should raise the R11A and R12A handlers and check two things. R11ABox should come back to SystemColors.Control, while R115901Box keeps its non-default colour. The SPI writes recorded should stay the same. It would also help to pin down that a failing writeU32 with succeeding GPIO calls is not logged as a good write. Another test should check that a file with a bad hex line writes the lines before it and logs the message.